When an access token names a region id that isn't in the known regions list, the code that picks the connect region crashes with a null reference instead of carrying on. This can happen if the server returns a region we don't list locally, and it breaks the sign-in flow. An unmatched region id should be treated the same as a matched region whose name we don't recognise: the current connect region stays as it is and processing continues normally.

The method saves the token's RegionName as a user preference, then filters regions by a case-insensitive match of region.Id against accessTokenInfo.RegionName. It then runs an if/else-if chain comparing regionConnectResult.FirstOrDefault().Name against "Dev Region", "QA Region", "Integration Region", "North America", "Australia" and "Europe", each calling EnvironmentManager.UpdateCurrentConnectRegion with the matching ConnectRegion value. When nothing matches the id, FirstOrDefault returns null, and the very first .Name read throws. The existing comment even admits this, so the crash is a known gap rather than something intended.

The smallest fix is to use the null-conditional operator on each FirstOrDefault() call. A null result then makes ?.Name null, which equals none of the string literals, so every branch is skipped and the connect region is left alone. That matches how an unlisted name already behaves. I could instead store FirstOrDefault() in a local once and return early on null, which would also stop the query being run again for each branch. But I'd rather not change control flow here, since code after this chain may still need to run. Applying ?. throughout keeps the structure as it is. I'll update the comment so it describes the new behaviour and no longer describes a throw.

Tests should cover three cases. A token whose RegionName matches no region id must not throw and must not call UpdateCurrentConnectRegion. A matching id with a listed name, such as "Europe", must still set ConnectRegion.Europe. A matching id with an unlisted name must leave the region unchanged.